When the app runs on Mono, setting ConfirmPassword or toggling the Password field's masking on a PasswordInfo throws. The code flips private fields inside ReadOnlyAttribute and PasswordPropertyTextAttribute by name, and those names exist only in the .NET Framework, so the lookup comes back empty and the next call fails. Both members should work on either runtime. Separately, the Group property of a password record should offer the known group names as choices in the property grid, while still letting the user type a new group name, as certificate records now do.

Today the ConfirmPassword setter finds the "ConfirmPassword" property descriptor through TypeDescriptor. It pulls out that descriptor's ReadOnlyAttribute and PasswordPropertyTextAttribute. It then uses reflection to get the non-public instance fields "isReadOnly" and "_password" and writes into them. The Password-masking member further down does the same thing with "_password" on the "Password" descriptor. The existing comment already admits the weak spot: if a field name is missing, GetField returns null and SetValue throws. Those names belong to the .NET Framework implementation. Mono declares the same attribute state as auto-properties, so the private fields behind them probably carry the compiler names "<IsReadOnly>k__BackingField" and "<Password>k__BackingField". On Mono the first lookup returns null and the property grid fails as soon as these setters run.

The smallest fix keeps the current approach and adds a fallback. I try the Framework name first, and if GetField returns null I use ?? to look up the backing-field name with the same binding flags. I considered switching on the runtime type, or dropping reflection for a custom type descriptor that supplies fresh attribute instances. A runtime check gains nothing over simply trying both names. A custom descriptor would change how the attributes behave. The comment notes that they live in the type's cached descriptors, so a change applies to every PasswordInfo shown afterwards, and the rest of the class depends on that shared effect. I keep it and update the comment to mention both sets of names.

If neither name exists, say on some other runtime, the lookup still returns null and SetValue still throws, exactly as now. I am not adding a silent skip. A missing field should fail loudly instead of leaving the grid out of step with the value. I apply the fallback in both places that touch "_password", not only in ConfirmPassword, because the masking member would otherwise still break on Mono.

The group choices come from the new GroupListConverter family. I put [TypeConverter(typeof(PasswordGroupListConverter))] on Group. That converter returns true from GetStandardValuesSupported and false from GetStandardValuesExclusive, so the grid shows a dropdown and still accepts free text. Its static value list has to be filled with the existing group names somewhere when records are loaded. That wiring probably lives in the code that builds the password list and still needs a look, or the dropdown will just be empty.

A test should run on Mono and on the Framework. It should set ConfirmPassword to "-" and to another value, and assert each time that the descriptor's ReadOnlyAttribute.IsReadOnly and PasswordPropertyTextAttribute.Password change as the existing comment describes. It should do the same for the Password-masking member. For the group list, it should fill PasswordGroupListConverter.value and check that GetStandardValues returns those names while the converter is not exclusive.